The quiz main script has accumulated compiler warnings about locals that are assigned but never used. There are also several variables whose names say the opposite of what they hold or nothing at all. Examples are a flag called is_new that is set when an entry is found, counters called score that actually count correct or answered questions, and one-letter names in the answer timer. This makes the code hard to read and easy to misuse. Please clean these up so the warnings go away and the names describe their meaning. The game's behaviour must not change.

The file has a handful of locals that are computed and then ignored. In the block that sets host_name and client_name, host_answered and client_answered are filled from Get_Answered on the p1_string and p2_string, and max_question is set to fragen_pro_runde * anz_runden. After that, only Get_Score results are used. In the method that reads p1_akt_runde and p2_akt_runde, gegner_akt_runde is assigned in both the P1 and P2 branches and never read. My_akt_runde, my_akt_frage and gegner_akt_frage are still needed. I will delete the unused ones. Get_Answered only splits a string and parses numbers, so removing the calls loses no side effect. I still want to check that nothing later in those methods reads these names before I drop them.

Next is naming. In Berechne_String_Diff, the parameters w1 and w2 are really the new and the old list. The comment already says ALT and NEU, and the loop keeps entries from the first list that are missing from the second. The flag is_new becomes true when a match is found, so its name is inverted. I will rename the parameters to neu and alt, the split arrays to neu_teile and alt_teile, and the flag to gefunden. The condition "!gefunden && length > 0" then reads exactly like what it does. Callers pass arguments by position, so the order stays the same and no call site changes.

In the answer timer, z is the time elapsed since timerZeitbalken and q is the percentage of time left. I will call them vergangen and rest_prozent. The bar width calculation and the timeout check, vergangen > antwort_zeit, keep the same formulas. In Next_Frage, the local called action holds "a1" or "a2" and is sent as the file= query parameter. Naming it answer_file fits what it is, and the URL string stays byte-for-byte identical.

Get_Correct and Get_Answered both use a counter named score. Get_Score exists nearby, so the name is misleading. I will rename them to correct and answered. Get_Answered still returns answered-1, matching the existing comment that the last answered question is wanted, and the ">= 0" versus "> 0" conditions stay as they are. The skala initialisation in the question text sizing assigns 1.0f and then immediately overwrites it. I will fold that into one declaration. The later clamp to at least 1.0f stays.

I considered also reworking the logic I was reading, for example the quadratic search in Berechne_String_Diff or the repeated int.Parse calls. I am leaving those alone. This change should be a pure rename and dead-code removal, so it can be reviewed as behaviour-neutral. All of the renames are private locals or parameters of static methods. No public fields change and no serialized Unity fields are involved, so inspector data is not at risk.

For verification, the project should compile with fewer warnings and none for the removed locals. A test should confirm three things. Berechne_String_Diff("1;2;3;4;5;6", "1;2;3;4;5") returns "6;". Get_Answered on a string with some -1 entries returns the count of non-negative entries minus one. Get_Correct counts only positive entries. In play, the timer bar should shrink and time out as before, and answers should still go to a1 for the host and a2 for the client.